The printed series pages lay out frame values as space-padded text in a monospace font, so the columns probably don't line up the way they do in the grids. Each channel's value should print in its own fixed column on the page, consistently in the preview and the printed output.

Today FramePrintText pads each value to five characters with String.Format. It indents rows with four spaces under a "Channel" header. PrintSeriesPage then hands the whole block to one DrawString call in an 8-point GenericMonospace font and counts lines against MarginBounds.Height. All alignment depends on the font being truly monospace. Rather than trust that, I will join the columns with tabs and draw each cell at its own X. I set the page unit to points so the preview and Mono's printing scale alike. The margins are in hundredths of an inch, so I multiply them by 0.72. The font drops to 7 points, and the page-break check compares total line height in points rather than a line count. The returned text keeps its tabs, so callers see "a tab between columns".

The test in SeriesFileTests has to follow the new text. The driver rows are now indented two spaces. The first TLC5940 row starts with 4095, then 0, each after a tab. The third row is fifteen 63s and a final 7, ending at the line break. That pins the channel order and the separators.